Parsing a vessel detail record crashes whenever field 14 (the code) or field 12 (S_overT) is shorter than 8 characters. Short values are legitimate and should be read as they are, so that these records load instead of throwing an exception.

Right now, when szVesDtl[14].Length is below 8, the code calls Substring(8) on it. Substring(8) on a string shorter than 8 characters always throws, so every short field fails. The comment above the check even admits this. The szVesDtl[12] parse for S_overT has the same bug. Only the else branch works, and it takes the first 8 characters with Substring(0,8). The intent is clearly "use at most 8 characters," so for a short field the right input is the whole string.

I'll pass the full field to int.Parse and float.Parse when it is under 8 characters, leave the Substring(0,8) branch as it is, and update the comment. I'm not reworking this into a general truncation helper, because two call sites don't justify it. Empty strings or non-numeric text will still make Parse throw, and that's a separate question. Tests should cover a short numeric value in each field, one exactly 8 characters long, and one longer that gets truncated.